The synchronous route lookup on the stream route resolver breaks when the route is already cached. It passes no event arguments into the asynchronous flow, so on a cache hit the request version cannot be copied onto the route's target endpoint. Callers of the blocking API should get the same cached route as the async path, with the target endpoint stamped at the current feature version. Today they get a failure instead. A regression test should guard this.

Right now `StreamRouteResolver.GetStreamRoute` runs `Callflow.Execute(GetStreamRouteAsync(request, null))` and casts the result to `IStreamRoute`. The existing comment in that method says it plainly: with null event args, a cache hit fails at the point where the request version is copied onto the target endpoint. The async path probably reads the version from the event args. So whenever the synchronous caller hits a cached route, the lookup blows up instead of returning it.

The smallest fix is to pass a default `RouteRequestEventArgs` in place of null. According to the comment I'm writing, the default instance carries the current request version. I considered a null guard inside the async method. That would scatter special cases through the cache-hit branch, and it could leave the endpoint version stale. Supplying default args keeps one code path and states the intent clearly. I'll reword the comment so it describes the new behaviour. I still need to check that constructing `RouteRequestEventArgs` with no arguments really yields `FeatureVersions.Current`.

For the test, I'll build a small `IRouteResolvingCache` stub that always returns one route. That route has a `StreamConsumerNode` versioned at 5.2. The resolver gets null as its first dependency, so the cache hit must short-circuit any other collaborator. I'll make the request from a fresh live URI. The test asserts that the synchronous lookup returns the route with its target endpoint version overwritten to `FeatureVersions.Current`, which pins both that no exception is thrown and that the version is rewritten. The test needs extra usings for the interfaces, the route-resolving namespace and the common namespace that holds `FeatureVersions`.